When a mechanical anchor is recalculated on a soffit, the anchor family that ends up selected loses its active state and its "set active from anchor tree" flag. Only ductility survives. The values come back from the additional-properties lookup, but they are written onto an anchor object that is thrown away a moment later. As a result, the active anchor chosen by the user does not carry through to the calculation. The selected anchor should keep all three properties from the lookup result: active, set-from-tree and ductile.

Today, when the lookup returns a result, the code writes ActiveAnchor, IsDuctile and IsSetActiveFromAnchorTree from MechanicalAdditionalProperties onto anchorForce.SelectedAnchor. Next it sets A_Test_Strength. Then it replaces SelectedAnchor with a fresh AnchorFamily whose initializer sets only IsDuctile among those three. The earlier writes land on the discarded object, so the new SelectedAnchor carries whatever defaults AnchorFamily gives ActiveAnchor and IsSetActiveFromAnchorTree. The existing comment already admits this.

The clean fix is to stop writing to the old object at all. I will move ActiveAnchor and IsSetActiveFromAnchorTree into the object initializer next to IsDuctile. I could instead reorder the statements and assign after construction, but the initializer already holds every other property taken from the lookup result, so that is where these belong. It also stops a later edit from splitting them apart again. The test-strength assignment goes on anchorForce itself, not on SelectedAnchor, so it stays where it is. The stale comment about the three values goes too.

Another view model has the same mechanical pattern. There, anchorForce is cloned with ObjectCopier.Clone and then assigned the same way. It needs the same correction, or the two paths will disagree. A test should run the soffit path with a lookup result whose ActiveAnchor and IsSetActiveFromAnchorTree differ from AnchorFamily's defaults. It should then assert that the resulting SelectedAnchor reports those values, along with IsDuctile and the group/type fields. A matching case for the non-soffit path would guard the other copy.